When the D05-TS form that goes with a TK01-TS declaration is exported to Word, the "Họ tên người kê khai" line must carry the declarant's name in capitals. For a row that has a BHXH number, this line must name the person exactly once. Nothing currently guards this, so a regression in the printed form would go unnoticed. A test should pin the signer line for such a row.

The Word export for this form is the private TK01TS_D05_595_ExportDOCX on DanhSachToKhai. It fills the TK01_TS_QD505.docx template from the period's hs_D05TS_595_dt rows. A row with a MasoBHXH probably follows a different path from a row without one, and that is where the signer line can go wrong: missing, not uppercased, or repeated. I am not changing production code here. I want a regression test that drives the real export end to end. It calls CreateCommonIvan first and then the export through reflection, the same way the neighbouring tests reach private members, rather than making the method public only for testing.

The setup places the template beside the program and sets DangNhap.ThongTinCongTy. It creates a tokhai_tk01ts595 period and adds one row with Loai 1, HoTen "Lê Văn Cường" and a BHXH number. I then open the resulting file with OpenXml and join the inner text of the body's top-level paragraphs. The signer line should sit in a plain paragraph, not a table cell, though that still needs a check against the template. The assertion requires "Họ tên người kê khai: LÊ VĂN CƯỜNG", which pins both the label and the uppercasing. A plain Contains does not prove the name appears only once, so a count check may be worth adding. The generated file is deleted after reading.